When the door screen's information panel is closed, it keeps listening to the shared Salto PPD encoder object. That object outlives the panel, so each closed panel stays referenced and keeps reacting to encoder changes. Closing a door screen should fully detach its panel from the encoder.

Today the door information control subscribes SaltoPPD_PropertyChanged to ApplicationContext.Current.SaltoPPD.PropertyChanged and never unsubscribes. SaltoPPD is shared and lives longer than any door screen. Its invocation list therefore keeps every closed panel alive, and those panels still run the handler when the encoder's properties change. The fix goes in the control's teardown: override DisposeManagedResources, call the base first, then remove the handler. I prefer this to weak events or unsubscribing from a close button. It ties the detach to the panel's own lifetime, whatever way the screen is closed. I still need to confirm that closing the screen really disposes the control.

The test opens "Tower entrance" and waits until the panel appears in the encoder's handler list. It confirms Ok, waits for HardwareSetupView, and then asserts the panel is no longer in that list. The test reads the private PropertyChanged field on the SlatoPPDNotify type by reflection, because the event exposes no subscriber list. It keeps the panel in a static field so the same instance is checked after the screen closes.